The last-login time is saved and read back in whatever format the device's culture uses. If the culture changes between sessions, the stored time can fail to parse and the time-based rewards break. The saved time should read back correctly whatever the device culture.

Right now SaveLastLoginTime writes DateTime.Now.ToString() into PlayerPrefs, and Start reads it back with a bare DateTime.Parse. Both calls follow the current culture, so the write and the read agree only while the device locale stays the same. A locale change between launches, or a culture whose date layout differs, can make Parse throw or misread day and month. Rather than move to another storage form such as ticks, I keep the ToString/Parse pair and pass CultureInfo.InvariantCulture to both. The stored value stays a readable string, and the change stays small. The comment in Start also has to change, since it still says "culture-dependent".

Truncation to whole hours and the rule that a clock set back gives nothing both stay as they are. The same pattern turns up in peygiri, kargar, moozedaramad, timeheart, yarane, reward and exchange, so they get the same treatment. Values saved earlier in a local format still need a look, because the invariant parser may not read them. A test should save under one culture, switch to a different one such as fa-IR, and check that Start parses the value and computes the right hours.